The Windows connection class has two problems. It cannot be built from a connection the IOCP engine has just accepted, so the new HTTP server has no way to wrap an accepted socket as a transport with its address and ports filled in. It also calls the engine and kernel32 through single-letter members whose meaning is unclear, which makes the read, write and send-file paths hard to check or maintain. Accepted connections should become usable transports that report their peer and local endpoints the same way the existing transport does, and the native calls should be readable.

Today `ConnectionBase` keeps a native pointer in `fd` and routes everything through it. `ReadAsync` hands the buffer to `IocpEngine.A` and turns any result of zero or less into -1 and a closed connection. The write path uses `IocpEngine.a`. `SendFile` opens the local file through `NativePlatform.v.A`, passing flag values whose meaning is unclear, and closes it with another overload of the same name. There is no constructor that takes an accepted handle, so the accept loop that feeds the HTTP connection has nothing to build a transport from.

I am adding a protected constructor that takes the handle. It treats the handle as a `NativeIo.OverlappedEx*`, takes its `Socket`, and asks WinSock for the local and peer addresses. `Host` and `Address` get the string forms of those, `Port` gets the remote port, and `IsOpen` is set to true. I am putting the local port into `Timeout` because the comment says `Transport.ConnectionBase(int)` does the same, so code reading either class sees the same fields. I still need to confirm that against the transport class.

For the engine I am calling the named entry points, `ReadSocket` and `WriteSocket`, instead of the unclear pair. They differ in a way that matters. A read rents its own structure from `ConnectionPool`, because completion returns it to the pool. A write reuses the connection's own structure. If `ReadSocket` fails immediately it completes with -1, and `ReadAsync` already treats that as closed. For files I am calling `CreateFile` with `GenericRead`, `FileShare.Read | FileShare.Write` and `OpenExisting`, then `CloseHandle`. The `System.IO.FileShare` values for Read and Write match the Win32 share bits, so I can use that enum directly instead of declaring my own. The existing failure check stays, treating both zero and -1 as a failed open. The close still runs before the result is inspected.

A test should build a connection from a handle on a connected socket and check that `Address`/`Port` match the peer and `Host`/`Timeout` match the local end. It should check that a read after the peer closes returns -1. It should also check that `SendFile` on a missing path throws the "Open file error" exception.